On the team selection screen, the player's unlocked or purchased team is never the one selected when the list opens. The selection always falls back to the first entry in the list. It should open on a team the player actually owns.

Right now `teamsAvailable` is set to -1 and never changes. Whenever an ID is found in `PlayerData.unlockedTeams` or `PlayerData.purchasedTeams`, `teamIndex` is set to that -1, and the later check turns it into 0. So owning a team has no effect on which entry is selected. The existing comment says this outright. I want `teamIndex` to point at that team's position in `pool` instead. When the ownership check runs, the team has probably just been appended, so `pool.Count - 1` is its index. I'll store the same value in `teamsAvailable` so it records a real position.

A team that is both unlocked and purchased gets the same value from both branches, so that case is harmless. If several teams match, each match overwrites `teamIndex`. I still need to check whether the surrounding code stops at the first match, because the new comment promises the first owned team. With no owned team, `teamIndex` should still fall through to the existing check. A test should confirm that an owned team in the middle of the list is the one selected.